Our screen tests only check one headline value per page, so regressions slip through. A page can show a blank sketch-view field, the hoisting pages (motor thermal current, optimisation, motor characteristics, catch-on-fly) are never opened on their own, the motor-control page's hiding of the asynchronous motor group under a synchronous law is unchecked, and the master/slave page's drive count is unverified. The drive-identification test also sends a hard-coded reference instead of using the list the operator actually picks from. I want these behaviours pinned down so a broken screen fails the suite.

Today the screen tests open a panel, wait for one sketch-view control to show its model value, and stop there. The first page test checks that `cloSketchViewUserControl` reaches "100" and then edits its text box. The encoder test only checks that `o2ctSketchViewUserControl` shows "NO". The motor-control test sets NCR to "12" and checks the value and page switching. The master/slave test checks only `txtApplicationStatus`. The drive-identification test calls `ExecuteAction("DRV320")` directly and never touches the combo box the user really picks from.

The gap is that a page can be half-broken and still pass. A sketch-view whose parameter link fails tends to show an empty value, which nothing currently catches. For the first page I'll add a check over every `SketchviewUserControl` found through `AllControls(page)` that none has an empty string value. I make this assertion only after the pump for `clo` succeeds, so loading has had time to happen.

For the hoisting pages I want each to open on its own, the way the encoder page does, so I'll widen the encoder test and rename it to cover both. I loop over pairs of panel id and linked parameter code: MotorThermalCurrent with ITH, Optimisation with STO, MotorCharacteristics with NPR, CatchOnFly with EN51. For each, I find the single sketch-view whose `LinkedParameterName` matches the code, pump until its value equals "0", then assert it. Matching on `LinkedParameterName` avoids depending on control names that probably differ per page. `Single` also fails loudly if a page binds the same code twice or not at all. I expect "0" because these parameters are not set anywhere in the test, so "0" is probably the model default. That still needs a check against the defaults.

The motor-control page should hide the asynchronous motor's group when the control law is synchronous. I set CTT to "SYN" alongside NCR before opening the panel, so the presenter sees it during its first load. After the NCR pump I assert that `groupBoxAsyncMotor` is not visible. There's an edge case here: `Visible` returns false whenever a parent is hidden, so this only means something if the group's parents are shown. The panel is open and the rest of the test interacts with it, so I'll rely on that. I'll keep a short comment saying why it should be hidden.

On the master/slave page I'll also read `txtNoOfDrivesPresent` right after opening and expect "0", since no slaves are configured in the test setup. This shows the second field is bound at all.

For drive identification the test should go through the list. The combo `cmbNewReference` should be filled from the ReferenceFilterConfigurationIden topology data with DRIVE-A, DRIVE-B and DRIVE-C, in that order. I'll select index 1 and pass the selected item to `ExecuteAction`. The expected registers 3331 to 3333 must change to match "DRIVE-B" under the same layout as the old "DRV320" case, with the third register still 0. The acknowledgement at register 1500 (0x4F4B) stays as it was. The topology attribute `Drive_Reference` and the `lblCurrentReference` label must both end up as "DRIVE-B". I'll add a comment naming the data file so a failure on the list contents points at the right source. No production code changes, so these tests only pin down behaviour I believe is already there. If any fail, that is a real screen defect to look into, not a reason to loosen the check.